The speed-limit routine that re-tasks nearby traffic drivers is hard to read. The loop variable is a single letter, the matched street is an abbreviation, and the driving flags go to the vehicle mission as a bare number, 786603, with no hint of what driving style it means. I want the routine to read clearly: descriptive names, and a driving style that can be understood without looking up a number. Drivers must behave exactly as they do now, with the same filtering, re-tasking rules, speeds and driving style. The aim is easier maintenance, not new behaviour.

The routine loops over peds within 300 units of the player. It skips anyone who is not driving a drivable, non-wanted automobile without an active siren. It also skips the player, peds that are dead, fleeing or in combat, and persistent or script-owned peds. A driver is re-tasked only when its street name differs from the cached one, when it has no stored destination, or when it is within 30 units of that destination. It then looks up the street's speed limit, clears the driver's tasks, picks a destination if one is needed, and starts a cruise mission at 70–100% of the limit converted from mph to m/s. Finally it caches the street name and destination in the ped's custom data.

The logic is fine. The problem is naming. The ped is called `d` throughout, so long conditions like `!(d.CurrentVehicle.Driver != d)` are hard to scan. The matched street is `strt`. The flags argument is the literal 786603 cast to `VehicleDrivingFlags`, which tells a reader nothing. The same readability cleanup is going on in other classes in this pass, such as the security camera, crime detector and accident code, so this routine should match.

I will rename `d` to `driver` and `strt` to `street`. `driver` does not clash with anything else in the method, since the `FirstOrDefault` lambda uses `s`. A local called `street` sits fine next to the type name `Streets.Street`. For the flags I will pass the named `DrivingStyle.Normal` member, cast to `VehicleDrivingFlags` as before. I will not rewrite the value as a combination of `VehicleDrivingFlags` bits. Building up the exact bit set by hand is easy to get wrong and harder to review than a single well-known preset name. I expect `DrivingStyle.Normal` to be exactly 786603, but I need to confirm that against the enum definition. If it differs, driver behaviour changes, which is the one thing this cleanup must not do.

Nothing else changes. The custom-data keys "DriverStreetNameCache" and "Destination" stay as they are, because other code may read them and renaming them would silently reset every driver's cache. The condition structure, the 30-unit threshold, the 500-unit forward projection with `Around(300)`, the 0.7–1 random factor, the 0.44704 conversion, and the other mission arguments (5, 5, false) all stay untouched. The comments refer to behaviour, not variable names, so they can stay as written.

Edge cases are only about keeping behaviour identical. Whether `IsInVehicle` and `CurrentVehicle != null` are checked before `CurrentVehicle` members are read depends only on the order of the `&&` conditions, and renaming the variable keeps that order. The persistent/script-owned exclusion is still joined with `||` outside the negated group, exactly as now. I also need to check that no rename missed a `d.` reference. The build would catch that, because once `d` is gone any leftover use fails to compile.

A test, or a careful manual check, should confirm that the integer value passed as driving flags is still 786603. It should also confirm that a driver on an unchanged street with a destination 30 or more units away is not re-tasked, that a driver who changes street is re-tasked, and that the cruise speed stays within 70–100% of the street limit in m/s.